The black-frame overlay never shows anything. When BlackFrame is set, the screen is meant to be covered in black for one frame, but nothing visible is drawn. The flag can also be used up on a non-drawing GUI event. A texture leaks each time it is set. Black should appear reliably for exactly one rendered pass.

Right now OnGUI checks only BlackFrame, clears it, builds a 1×1 texture whose single pixel is Color(0,0,0,0), and draws it across the screen. Two things break this. Alpha is zero, so the texture is fully transparent and nothing shows. OnGUI also runs for several event types per frame, such as Layout and input events. The first call, which is often not Repaint, clears the flag and issues a draw that produces nothing. So the one-shot is spent without a visible frame. Each trigger also allocates a Texture2D that is never freed.

I'll gate on Event.current.type == EventType.Repaint so the flag survives until the real draw. I'll set alpha to 1, and Destroy the texture after the draw. I considered caching a single texture, but it is used so rarely that creating and destroying it is simpler. LevelSetup has the same pattern with its _blackFrame and needs the same Repaint and alpha fix. A test should check that the flag survives non-Repaint events and clears only on Repaint.